When the player dies, the camera does nothing. Death feels flat even though sound, music and the ad already respond to it. I want the camera to shake as soon as the player dies. By the time the menu is hidden it should be settled back to exactly its horizontal centre and sitting lower than it was at death. The high score results should still show about a second after death, as they do now.

Right now the death sequence plays FX_Die, snd_die and music2, stops the main music, and requests a fullscreen ad. After roughly 0.9 seconds the menu is hidden and the high score results appear shortly after. The camera is never touched. I need a shake that is visible on the very next frame after death, so a single Host.Step should already leave cam.position.x non-zero. It also has to end cleanly. A random shake that just stops can leave a small residual x offset, so once the effect finishes, x must be reset to exactly 0 and not just decay towards it. Meanwhile the camera should drift downward, so y ends below the value captured at death. The camera code probably lives in the game logic or a camera script, and I still need to check where it belongs. The shake must not push back when the menu hides or when compHighScoreResults appears. The test should capture y at death, step once and check the x offset, then check x is zero and y is lower once the menu is gone.

While editing the test file, I also want to split LeaderboardAndMoreGamesCallThePlugin. It only proves the second button plays snd_tap because it stops the sound between presses, and that hides what is being tested. Two tests, each starting a fresh game, check the leaderboard call and the more-games ads call on their own, and each checks snd_tap.